In ResultPanelBFF, the time fields are named `_timeTitleD` and `_timeCountD`. The other label fields all end in "Label", so these names are unclear and inconsistent. Rename them to match the rest of the panel's naming so the class is easier to read and maintain. Behavior must not change.

ResultPanelBFF keeps its UILabel references in private fields such as `_scoreCountLabel`, `_moneyWonLabel` and `_highScoreCountLabel`. The time fields break this pattern with a trailing "D". It is unclear what the "D" means, and a reader can't easily tell these are labels. `_timeCountD` is assigned from `Label("TimeCount")` in the init code and written by a property setter after `Init()`. `_timeTitleD` is declared, but I don't see it assigned or read in the parts I'm touching, so I still need to check the rest of the class for uses.

I'll rename them to `_timeTitleLabel` and `_timeCountLabel`. Both are private, so only references inside this class need updating: the declarations, the setter and the `Label("TimeCount")` assignment. The lookup string "TimeCount" stays exactly the same, so the UI wiring is unaffected. There is no new behavior to test. A compile plus a quick check that the time value still appears on the result panel is enough.